The configuration tool has to build against an older .NET target, and this file does not compile there. It calls newer APIs: the string-argument overload of Split for comma-separated server and APN values, and Convert.ToHexString for the firmware MD5. It also imports ConfigurationTool.User.Update as a namespace. Behaviour must not change. Server host/port and APN/login/password parsing stays the same, and MD5 strings stay uppercase hex with no separators.

The file strips quotes from server.address_name and net.apn and splits each on a comma by passing a plain string to Split. The host and port fields are filled only when there are more than one part, and the APN fields only when there are more than two. For a firmware file's MD5 it uses System.Convert.ToHexString on the hash bytes. On the older target, neither that Split overload nor ToHexString exists. The using directive for ConfigurationTool.User.Update also fails there, because Update is probably a type, not a namespace. Another file already imports it with using static. The ConfigurationTool.User.Modules import is probably unneeded in this file, since Form1 reaches those types as User.Modules.*, but that still needs a check.

I'm not writing my own helper. I'll use the string-array Split overload with StringSplitOptions.None, which matches the current behaviour: empty parts are kept, so the tmp.Length checks see the same counts. The char overload would also work, but I'll use the same form everywhere, including the multi-character separators "\r\n" and " | " in other files. For the hash, BitConverter.ToString with the dashes removed gives the same uppercase 32-character string for 16 bytes, so stored and compared MD5 values don't change. The same replacements are needed in Form1, the display code and the upload code, along with the Path.EndsInDirectorySeparator check there.

Tests should check that a known input's MD5 string matches exactly. They should also check that "host",8080 splits into two parts, and that a value with no comma leaves the fields untouched.